The server-side module provider carries redundant code noise. It has a using directive for its own namespace, and its method signatures spell out fully qualified Microsoft.Web.Management.Server types even though that namespace is already imported. This is a cleanup for readability only, and behaviour should stay exactly the same.

The provider file imports Microsoft.Web.Management.Server. It also imports Fenritro.Iis.HostsFileManager.Server, which is pointless because the class is declared inside that namespace. The overrides GetModuleDefinition and SupportsScope still write their parameter types as Microsoft.Web.Management.Server.IManagementContext and Microsoft.Web.Management.Server.ManagementScope. The existing using already covers those types. The self-import does nothing, and the long names are harder to read. I'll drop the self-import and shorten the two parameter types to IManagementContext and ManagementScope.

The one risk is a name clash. If another imported or local type named IManagementContext or ManagementScope exists, the short names could bind to it. That would break the override signatures, and it would surface as a compile error, not a silent change. I'll do the same cleanup in the module service, where System.Net.IPAddress becomes IPAddress. That file probably needs a System.Net using to still compile, which I still need to confirm. A successful build is the real test here. Module registration and scope support should behave exactly as before.